CalcolaStatisticheNumeriche creates the per-wheel statistics and the combined "all wheels" entry, but it never fills in their histograms. The max-count (ctaMassima), even (pari) and odd (dispari) arrays stay at zero, so anyone reading the extracted-number stats gets nothing useful. Each draw on each selected wheel should be counted, both for its own wheel and for the combined entry.

Today the inner loop of CalcolaStatisticheNumeriche looks up each wheel's StatisticaEstrattiRuota in _datiEstratti and does nothing with it. After the loop it also fetches the INDICE_RUOTA_TUTTE entry and leaves it unused. The doc comment says plainly that no counters change. The fix is to increment, for each draw, ctaMassima at GetCtaMax(), pari at GetQtaPari() and dispari at GetQtaDispari(). This has to happen right where the per-wheel entry is looked up. I will also move the combined-entry lookup into the same spot, so it is incremented once per wheel draw and not once per outer iteration. The combined totals are then the sum across wheels. The lookups assume the entries already exist, and the setup code creates them for every wheel in ruoteCalcolo plus the combined one. The doc comment needs updating to match.

The test should run over Bari and Cagliari for indices 0 to 5. It should check Bari's three histograms exactly. It should also check that the combined ctaMassima equals the sum over both wheels, which catches the case where the combined entry is counted only once per draw.